The doc comments on the delay binder's Delay property, Load and Save name the default unit as "Minute", but the unit is actually called Minutes. The comments should name the real unit, so readers and IntelliSense users aren't pointed at an identifier that doesn't exist.

The binder's Delay property combines a numeric value with a unit into a TimeSpan. Load treats a missing delay as 1 and a missing unit as a default. Save leaves out values that equal the defaults. All three XML summaries call that unit "Minute". The unit member is probably spelled Minutes, so the comments refer to a name nobody can look up or type. This is a wording fix only. I am changing the three summaries to say Minutes, and I am not touching the logic of Delay, Load or Save.

Before editing I still need to confirm the exact spelling of the unit member. I also want to search other binders and docs for the same slip. No behaviour changes, so no test is needed for this. The nearby test refactor replaces direct XElement attribute access with AmlElement.Parse(...).GetString. That is unrelated to these comments.